The state machine's mode-change event is named ExpertModeChanged, but it fires for every program mode change, including developer, production, service and default modes. That includes changes that have nothing to do with expert mode. The name misleads anyone who subscribes to it or reads the handlers. The handler for the production-mode command is also misspelled ("Requeseter"). The event should have a name that matches what it signals, and every subscriber and comment should use that name, so readers stop assuming it only concerns expert mode.

The ProgramMode setter on the state machine stores the new value and raises ExpertModeChanged, passing a ProgrammModeChangedEventArgs that carries the mode. Any value change raises it, whether the mode becomes DeveloperMode or an expert mode. In this file, OnProductionModeRequeseter ends by setting StateMachine.ProgramMode to DeveloperMode, and the comment there says it "raises ExpertModeChanged". So the name is already wrong inside this one class. The oscilloscope view model already works around it by attaching a handler called OnProgramModeChanged to ExpertModeChanged. I am renaming the event to ProgramModeChanged. That matches the property it reports and the args type.

Renaming the event is a breaking change for every subscriber, so every += and -= has to move with it. That covers this class's InitComplete and Dispose, several view models, the device page and the oscilloscope settings. It also covers the parameter wiring in the state machine, which attaches each parameter's OnProgrammModeChanged. Where a handler is called OnExpertModeChanged, I rename it to OnProgramModeChanged so it reads the same as the event. I also fix the "Requeseter" typo in the register call and in the method declaration. I keep the ProgrammModeChangedEventArgs and OnProgrammModeChanged spellings as they are. Renaming those would reach further than this change needs. Comments that mention the old event or handler get the new names too.

No behaviour changes. Subscription and unsubscription stay paired as before, and the setter still returns early when the value is unchanged. The compiler catches any subscriber I miss. A useful test sets StateMachine.ProgramMode to a new value and checks that ProgramModeChanged fires once with that mode. It should also check that setting the same value again does not fire the event, and that disposed subscribers stop receiving it.